When the gift panel is hidden and shown again with its routine tab still selected, the routine gift list comes up empty. This happens whether the panel is reopened for a room or returns from the recharge screen without a new request. Viewers then see no gifts to send until they switch tabs by hand. Every time the panel is shown, it should list the gifts of the selected tab again, including the third and later showings. A test should cover repeated showings, both with a room request and without one.

Today the panel's show path for a room turns the routine tab's Toggle on and relies on the toggle's listener to load or rebuild the routine list. If the tab is already on from the previous show, setting isOn to true changes nothing, so no listener fires and nothing is requested. The other path, showing with no new request as when coming back from recharge, only calls RefreshWidget in its earlier branch and otherwise prepares role info. The comment I'm writing says OnHide clears the list, so in that case nothing refills it.

The fix I want is narrow. In the room path, before setting isOn, I check whether the routine toggle is already on, and if so I call RequestGiftData(YKGiftType.Routine) directly. That covers exactly the case where the listener stays silent. I could toggle it off and back on, but that would fire listeners twice and could disturb other tab state. In the recharge path I add an else branch that calls RequestGiftData(_SelectedType), so whichever tab was selected is loaded again rather than always routine. One edge case is the very first show, when the toggle starts off: the listener still handles it, so there is no double request.

The test should build the view as the view manager does, from the real prefab. The placeholder's quantity list is empty, so I set ShowGiftBagNum's private toggleList to a single Toggle so the panel can run. The test first logs in against a stubbed vr_list answer with one routine gift. It opens, checks, and hides the panel three times, twice with a LanlarioRequest and the third time with null ViewData. Each time it waits until the LoopScrollRect's totalCount is 1. Cleanup closes the view, clears the stubbed answer, and logs out.